The generated master view's Export PDF button comes out as broken markup. When the PDF-export option is checked, the button tag self-closes, and stray text (a "+" and the localizer call) sits outside it, then an orphan closing tag follows. The generated button should carry its localized label correctly.

When chkExportPDF is checked, the generator emits a `<button class="btn btn-default">` whose data-bind shows it only when the master model's ID() is above 0 and wires click to $root.exportPDFReport. The string literal, though, ends the opening tag with ` />` and then writes ` + @Localizer[...]` as literal text before `</button>`. The `+` is inside the string, so it is not C# concatenation. It goes straight into the view. The result is a self-closed button, a visible plus sign, a label that is not inside the button, and a dangling closing tag. The fix is to end the opening tag with `>` and put the `@Localizer["<mastermodel>_Button_ExportPDF"]` call directly as the button's content.

I keep the data-bind and resource key as they are. I only rebuild the tag structure. The other generator fixes I'm making at the same time (the tooltip text, the processing binding, the popup id, the display conversion) are independent. A test should generate a view with export enabled and check that the button markup contains the localizer call between the opening and closing tags, with no ` />` and no ` + ` in it.